The doc comments on Point2D_Map's two DeepCopy overloads say the points are shared by reference and not duplicated. That is wrong, because Point2D is a struct. Callers reading these comments may guard against aliasing that can't happen. The comments should describe the copy semantics correctly.

The summaries on both DeepCopy methods of Point2D_Map describe reference-sharing. The one filling an existing map says it copies references and does not duplicate the points. The parameterless one says the new map shares Point2D instances with the original. Point2D is a value type, though. Storing it in the map already copies it, so neither method can alias a point between maps. The comments come from treating the element like a class, and the method name DeepCopy then looks misleading when it is not.

I am only changing the documentation. The code should already produce copies, and I still need to confirm that the bodies do not route through some boxed or wrapper reference. The overwrite-on-existing-keys note stays as it is. A test could pin this down by deep-copying a map, mutating a point taken from the copy and writing it back, then checking that the original entry is unchanged.